The export tool still refers to the data-file reader as PMTracer.ImportExportDataFile and depends on the PMTracer.AutoTools.Common.DBExt namespace. The reader now lives under the common AutoTools namespace, so both places that open a data file need to resolve it there, or the tool will not build.

Right now this file has a using for PMTracer.AutoTools.Common.DBExt. It builds the reader as PMTracer.ImportExportDataFile in two places, each time over a SqlCeConnection made from scsb.ConnectionString. The first place, which runs inside a using on the connection, calls DatabaseExists before it queries any table, and so does the second. The reader type is now probably in PMTracer.AutoTools.Common, so the old name no longer resolves. The DBExt import also looks stale, since nothing here seems to need it once the type name is fully qualified.

I'll write the fully qualified name at both construction sites rather than add a using for PMTracer.AutoTools.Common. That way I avoid any name clash with other ImportExportDataFile or Common types the tool might pull in. The constructor argument and the DatabaseExists checks stay exactly as they are. Nothing else in the file should need to move, but the rest of it still needs a look for leftover uses of the DBExt extension methods once that import is gone. Other files are dropping stale imports like PMTracer.CalCore, DaldaRen.Tools and AutoTools, and that is probably part of the same restructuring, so the project references may need updating too.

For testing, the main check is that the tool builds. Beyond that, opening a valid data file should still get past DatabaseExists and read its tables. A file with no database should still be rejected by that same check on both paths.